The arc geometry helpers, MathArc.CalcArcCenter, MathArc.CalcCircleData and GeometryHelper.GetArcEncloseRect, return their results through by-reference parameters. That suggests they read the caller's value, and it forces every caller to set up a throwaway Point or double first. The helpers' output parameters should become pure outputs, so the contract is clear and the compiler can check that each result is assigned. Every call site across the marking editor must keep computing the same arc centers, radii and enclosing rectangles as today.

Right now the bounding-point enumeration and the min/max point collection in this file call MathArc.CalcArcCenter and GeometryHelper.GetArcEncloseRect with ref arguments. Each caller sets up arcCenter, minPoint and maxPoint beforehand, only so they can be passed by ref. The values are then read straight back as results. The helpers probably treat these slots purely as outputs. Declared as ref, though, the signatures claim they might consume the incoming value, and nothing makes the helper assign them on every path.

I'm switching those parameters to out in the helpers, which live in other files. Every caller then has to use out, or the build fails. That covers this file, the tracker/handle code that calls CalcArcCenter, and the arc shape code that calls GetArcEncloseRect and CalcCircleData. I'm keeping the bool return of CalcArcCenter, since callers branch on it. One caller leaves a handle where it was when the center can't be found. Others return false. The alternative is to return a tuple or a struct. That would mean reworking every site, including the ones that test the bool, so out is the smaller, behavior-preserving step. The existing new Point() initializers become redundant but harmless. I'll leave them for now.

Edge case: with out, the helper has to assign the center even when it returns false. I need to check what it writes on that path, probably a default point. Callers that ignore the return value, like the two loops here, will then use that value. I still need to confirm whether their ref-era value differed. Tests should pin down that the centers, radii and enclosing rectangles match the earlier results for minor and reflex arcs in both directions. They should also cover the result when no center exists.